The code that decides whether users are identified by SID checks an SDK type value that no longer matches how the rest of the project detects the WBF SDK. Its account lookups also no longer match the account utilities' signatures. It should build and behave consistently with the other modules.

Right now IsSIDUsed returns true only when COAE reports eSDKType.MPWBF. The sibling modules each test a different member for the same question: eWindowSDK, SDK_PRE_STARTUP, and a long local-credentials name. The comment in one of them says only the Windows SDK type identifies users by SID. I am settling every one of these checks on eSDKType.SDK_WBF rather than keeping per-module names. That way SID-versus-name matching can't drift between EDS and Icons, and a user record saved by one module is still found by another.

CAccountProfileUtilities.GetAccountSID and GetAccount probably now take out parameters, so every call site has to switch from ref to out. In the SID path the result is copied into strSID only on success, so a failed lookup still leaves the caller's SID untouched. GetAccount writes straight into strUserName and strDomainName. With out, a failed lookup may overwrite whatever the caller passed in, so I need to check whether any caller relies on those values surviving a failure.

A test should pin down that IsSIDUsed is true only for SDK_WBF. It should also check that a failed SID lookup yields an empty SID and a failed GetAccount returns false.